The generated interop for the racing wheel interface in Windows.Gaming.Input is incomplete. Callers cannot use RacingWheel.GetButtonLabel to get the label printed on a given wheel button, and they cannot use RacingWheel.GetCurrentReading to sample the wheel, throttle, brake and button state. Without these two calls a racing wheel is of little use from this projection. Both methods should behave like the other already-projected interface members, including surfacing failure HRESULTs as exceptions.

The static methods class in ABI.Windows.Gaming.Input already marshals some racing wheel members. The one just above where I am working returns an object and frees the returned pointer with WindowsRuntimeUnknownMarshaller. The two ordinary methods of the interface have no entry at all, and the same kind of gap shows up across other Gaming.Input interfaces:
- the periodic force effect's Kind
- the custom factory's CreateGameController
- the provider info statics
- LegacyGipGameControllerProvider's FromGameController and FromGameControllerProvider

I will follow the same pattern as the existing members. I get thisPtr from AsValue, call through the vtable with an unmanaged[MemberFunction] function pointer, and then pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. In metadata order, GetButtonLabel sits at slot 6 and GetCurrentReading at slot 7. I should check those indices against the existing members of this interface so nothing collides.

GetButtonLabel passes the RacingWheelButtons enum as an int and casts the int result back to GameControllerButtonLabel, the same way Kind handles its enum. For GetCurrentReading I want to write straight into a RacingWheelReading local through a pointer, with no ABI struct and no per-field conversion. That only works if the struct is blittable, which it probably is (a timestamp, enums and doubles), but I should confirm it. Neither method allocates anything it has to free.

The RacingWheel runtime class wrapper probably also needs its members routed to these helpers, and I still need to check that. A test should confirm three things: a known button maps to the expected label, the reading's fields come through intact, and a failing HRESULT throws.